The payment module must keep working after the shared info message box changes how callers mark a message as an error and supply the action for the confirm button. It also must handle the error raised after payments are finalized differently from other errors.

Both places that show the info message box during payment completion pass the error state through a `faulted:` named argument. The second place also passes the follow-up callback through `onYes:`. That callback shows the validation window and restarts `CompleteReceiveInternalInBackgroundThread` with the same `status`, `force` and `retryCounter`. Since `UIManager.ShowInfoMessageBox` now takes differently named parameters for the error flag and the OK callback, these calls have to use the new names. Nothing else changes: the same `faulted` value and the same lambda. In the jam branch, `WaitJamAndClosePayment` still starts before the box, as the comment requires.

`SetErrorType` also gains a second argument. In the branch that fires `OnNeedFinalizePayments` and stores `LastErrorType`, I pass `true` so this path is probably handled differently from the normal call sites, which keep the default. I still need to check every other caller of `SetErrorType` and of the box. A test should pin that the OK action still resumes completion, and that the finalize path sets the error with the flag on.